Some dashboard cards never appear on the Android dashboard, even for members whose configuration enables them. When health and wellness is on, members should see the wellness card, and the motion card as well when motion is enabled. Members with health-cost estimation should see the estimate-care-cost card, and vision members should see their vision member information card. Without these cards, members cannot reach features their plan already offers from the dashboard.

The method that builds the dashboard walks through a set of configuration checks. For each enabled feature it creates a section view, adds it to listOfCardViews, and adds its title to sections. Health record, the GE-specific blocks and global claims reimbursement already follow this pattern. Health and wellness, motion, estimate care cost and vision have no branch, so their cards never show. I'll follow the existing pattern rather than build something table-driven, because every branch already sets a specific field that other code probably uses later.

The motion check sits inside the health-and-wellness check, so motion only appears with wellness, and it comes before the wellness card. I'm placing these right after the health record block and ahead of the GE block. Vision goes at the end, after global claims. Index order matters, because sections is meant to line up one-to-one with listOfCardViews. Every branch therefore has to add to both lists together. The titles for estimate care cost and vision come from the localization keys Dashboard_EstimateCareCost and Coverages_VisionMemberInformation, not from GetTitle. I still need to confirm that the fields fitSectionView, eniHealthAndWellnessSection, dashBoardEstimateCareCostSection and visionInfoSection are declared, and that refresh or teardown code handles them. A test should check that the cards and titles come out in the expected order for each combination of flags, that motion never appears without wellness, and that both lists stay the same length.